Under Mono, the automated dialog answerer sometimes fails to close a dialog. This happens when that dialog is shown from its owner's Shown event, because another modal form is still active. Dialogs should be answered only once they are really the active window, as a user would click them, so the scripted walkthrough stops hanging.

Right now, once the answer routine picks a button (or falls back to window.Close, after telling "NO BUTTON"), it queues the press with window.BeginInvoke. That fires as soon as the message loop is free. On Mono, a dialog opened from its owner's Shown handler can get that press before the window manager has activated it. While another modal form is still the active one, Mono does not close the form, so the press is lost. I'll replace the immediate invoke with a Timer that ticks every 100 ms and waits until Form.ActiveForm is the window. After 50 ticks (about 5 seconds) it presses anyway, so a window that never gets focus cannot stall the run. If the window is disposed meanwhile, the timer stops and does not press. The timer disposes itself on the first tick that goes past the wait.

Callers must also respect ordering. The steps module probably needs Class_Room_Manager_Setup's work delayed until its Class_Room_Entry_Info dialog has been seen. A test should show that a dialog raised from Shown closes under Mono, and that the timeout path still presses.